Removing one wrap entry from the in-memory wrap list can corrupt other entries whose text contains the removed one. For example, removing "100-2" also cuts into "1100-2". Only the exact work order and line entry should be removed, and all other entries should stay intact.

Right now `wrapList` is a comma-separated string. Removal does a plain `Replace` of `wono + "-" + lineno + ","` with an empty string. That is a substring match, not an entry match. If the list holds "1100-2,100-2," and I remove 100-2, the first occurrence inside "1100-2," also goes away and leaves a stray "1". It also fails to remove an entry that lacks its trailing comma.

Instead I split on commas, drop the tokens that exactly equal `wono-lineno`, and join the rest with commas. Splitting "100-2,101-1," gives a trailing empty token, so joining keeps the trailing comma and the stored format the comment describes. Removing the only entry leaves an empty string, which the existing empty-or-comma check should still catch. Like the old `Replace`, this drops every duplicate of the exact entry. `Where` needs `System.Linq` imported in this file, which I still need to check. A test should check that removing 100-2 from "1100-2,100-2," leaves "1100-2,", and that removing the sole entry leaves an empty string.